When merging repeated cells into row spans in the HTML table output, the merge is wrong. Equal cells in the same column should merge only when the column to their left is merged too. Cells covered by a span should not be emitted, so the table renders correctly.

The row-span calculation compares `_data[i] == _data[i - 1]`. That compares whole row objects, probably by reference, rather than the cell values in column j. It then bumps `rowSpans[i - rowSpans[i][j]][j]`, but `rowSpans[i][j]` has just been set to 1, so the increment always lands on the row directly above. Runs longer than two therefore never add up on the first cell. The HTML writer also emits every cell and passes a span of 0 for covered cells instead of skipping them.

I'll compare `_data[i][j]` against `_data[i - 1][j]`. I'll merge only when j is 0 or the left neighbour in this row was already merged (`rowSpans[i][j - 1] == 0`), so a span never crosses a different grouping on its left. To find the head of the run, I walk k upward past the zeros and increment that cell. In the writer, I skip any cell whose span is 0. A test should cover a three-row run in column 0 and check that the head has span 3, and that a column-1 value repeating under a different column-0 value does not merge.